Three battle bugs need fixing. After a battle is restarted, the battle result still holds the previous battle's units and starting stack counts, so the end-of-battle summary is wrong. When the unit that is currently acting dies, the count of units that have already played in the round goes down when it should not, which throws off turn-order bookkeeping. And the turn coroutine keeps running when the battle is already finished instead of stopping at once.

The result object is built only once, during initial setup, right after `GenerateUnits(players)`. It records each player's `Player`, `PlayerArmyScore` and one `UnitCombat` per unit, with `StartingCount` taken from `UnitStackCount`. The restart path calls `ClearOldUnits`, `GenerateUnits(_players)` and `StartGame`, but never rebuilds `Result`. So after a restart it still points at the old unit templates and counts. I'll move the construction into one private method and call it in both places. In the restart path it has to run after `GenerateUnits` and before `StartGame`, because the starting counts only mean something once the new units exist. Copying the block into the restart path would also work, but the two copies would drift apart.

In the death handler, a dead unit that is not in `CurrentTurnQeueu` is taken to have played already, so `unitsPlayed` is decremented. The unit currently acting is not in the queue either, presumably because it was taken out when its turn began. If it dies during its own turn, for example from a counterattack or its own spell, the count drops wrongly. Whether it was ever counted as played probably depends on code that runs when a turn ends, and I still need to check that. The fix is to skip the decrement when `deadUnit == CurrentPlayingUnit`.

In the coroutine, `yield return 0` inside the `BattleFinished` check only pauses for a frame and then carries on into the turn logic. The intent is plainly to stop, so it should be `yield break`.

Tests should cover three things. After a restart, `Result` should list the new units with their fresh `StartingCount` values. When the acting unit dies mid-turn, `unitsPlayed` should stay unchanged. When the battle is already finished, the coroutine should end without running any turn logic.